Custom Android cell views such as TeamInfoCellView can be re-created through the Xamarin JNI handle constructor. When that happens, their child view fields (team name, stars and similar) can end up unset, and using them later crashes or shows nothing. These views should come up usable however they are constructed.

Today the IntPtr/JniHandleOwnership constructor of TeamInfoCellView does not call Initialize. It only runs FindViewById for teamName and teamStars on the view itself. If the layout has not been inflated into this instance yet, both lookups return null and _teamName and _teamStars stay null. Initialize, which the other constructors use, always inflates teamInfoCellView into this. So I can't just call Initialize from the handle constructor: when the managed peer wraps a Java object that already holds its children, it would inflate a second copy.

My plan is to have the handle constructor call Initialize, and inside Initialize use this as the root when ChildCount > 0 and inflate only when there are no children. The same pattern applies to NameBidView, PlayerInfoCellView, PlayerRoundAvatar, StrengthView, TitleSubtitleCellView and ButtonCellView, so they all change together. One edge case needs care: a subclass or XML usage that adds children before Initialize runs would skip inflation. That probably doesn't happen for these views, but it needs a look. A test should pin down that a view built through the handle constructor has non-null fields and exactly one inflated layout, not two.